In the cross-shaped block generation loop, the per-row half-width is held in a local with an unclear, nonsensical name, `baboonBanana`. That makes the shape logic hard to read and review. Rename it to something that says what it means, and leave the generated shape exactly as it is.

For each row j from 0 to 15, the switch picks a value: 0 for rows 0 and 1, 8 for row 2, 10 for row 3, 12 for row 4, 3 for row 7, 4 for row 8, 5 for row 9, 1 for row 15, and 2 for every other row. The loop then calls SetGroundRaw(i, j, 134) for every i from centreX minus that value to centreX plus that value, inclusive. So the value is the half-width of the cross at that row, and each row is really 2×value+1 cells wide. "width" is a clearer name than the current one, and it reads naturally in the loop bounds. "halfWidth" would be more exact, but "width" is short and matches how the loop uses it.

This is purely a rename. The name is local to the loop body, so nothing else has to change. No case values, bounds or tile ids move. A test should still check that the generated ground grid is identical before and after, row by row, for a given centreX.